The NeedleActionId enum members are being renamed: Miss becomes Float, Knit becomes Stitch, None becomes Not, and Split becomes SplitStitch. The code that still refers to the old names has to follow. Otherwise it stops compiling, or it drifts from the vocabulary the rest of the product now uses.

In this file there are two ForEach loops over naFrontSrc and naRearSrc. Each one looks for entries equal to NeedleActionId.Miss whose index lies strictly between xMin and xMax. For each such entry it resets the action to NeedleActionId.No and marks the matching slot in notFront or notRear as SystemModificationKind.ND. The enum member that means a needle floats or misses is now called Float, so these comparisons have to name Float. The logic stays the same: the bounds stay exclusive on both ends, and the replacement value and the modification kind do not change.

I am doing this as a plain rename, not as a compatibility alias on the enum. Keeping both names would leave two spellings for the same action in switch statements and comparisons across the codebase. The other Technic and Business files that compare against Miss, Knit, None or Split need the same treatment, as do the M1 importer defaults. Any persisted or serialized data keyed on enum names still needs a look. A test should check that only Float entries strictly inside the xMin and xMax bounds are cleared to No and flagged ND, on both beds.